Reloading a table loader can leave stale state behind. The column index survives from the previous load. When a load fails on a duplicate key, the preloaded text buffer is kept, so the next load reuses old bytes instead of reading fresh data. Each load should start clean and leave nothing behind on failure.

In LoadFromFile, the tier loader clears m_hTblBuddyTier, spaceList and oVecLines at the start but leaves anIndex alone. A reload therefore keeps column positions from the previous load, and they may not match the new header. The loop also returns false when _AddItem rejects a duplicate m_nTierID. On that path textBytes is never cleared. I expect the success path clears it, as the sibling loaders do. A stale buffer could then feed the next load. I will clear anIndex together with the other containers and null textBytes just before the early return. I am not moving the duplicate check, and I am not wrapping the loop in try/finally. The smaller edit matches the pattern I am applying across every table loader.

Some loaders also track m_nLastKey and need it reset. I will check whether this one has any similar state. Rows added before a duplicate still stay in the map. That behaviour is unchanged. A test should cover two cases. First, load a file that contains a duplicate TierID, and check that textBytes is null afterwards. Second, reload with reordered columns, and check that the fields map correctly.